The reinforcement-area view model no longer fits the reinforcement model's current API for reading and writing values in a chosen unit. The ax and ay fields, which show and edit the X and Y reinforcement areas in the user's surface unit, have to work against that API again. The displayed values must keep following the selected unit, and an edit must still be written back in that unit. Otherwise the reinforcement input cannot be used.

Today `ax_Value` and `ay_Value` read the area with `reinfA.asX(MeasurementService.AsSurfaceUnit)` and write it with the two-argument overload `asX(unit, value)`, and likewise for `asY`. The model now exposes unit-based access on `reinfArea` as separate getter and setter accessors that take the unit as their first argument, so the single overloaded name no longer matches. I think this follows from a wider reshaping of unit-aware values in the model. The same move happens in the sibling view models: bar distances and diameters on `BarDistanceAndDiameter`, `DeductibleLoad` and `ds` on the lattice beam, and the static load moments. Those need the same treatment, and any other callers of the old forms still need a look.

I keep the logic of each property as it is and only swap the call form. Reading the area still returns "0" when `RhoProvider` is not a `reinfArea`. The setter still parses with `double.TryParse` and writes only when the parsed number differs from the current value in `AsSurfaceUnit`, so retyping the shown value leaves the model untouched. Input that fails to parse is still ignored. Both the comparison and the write must use `AsSurfaceUnit`, or a mismatched unit would make every write look like a change. A test should set `ax_Value` and `ay_Value` and read them back under a non-default surface unit. It should also check that entering the current value causes no model write, and that a non-`reinfArea` provider yields "0".